Basic attacks that pass through a Ninja's prisms get no benefit from them. Prisms should boost the damage of a basic attack that passes through them. Talents that hook into prisms, such as Molten Shard setting a target Burning, need a struck-prism event to build on. A talent test should confirm both the extra damage and the Burning effect.

Today SpawnPrism only places a lane object through SpawnLaneObject and returns it. Nothing reacts when a basic attack passes through that object, so Molten, Frozen and Toxic Shard have nothing to listen to. I will let the prism accept a basic-attack striker and listen for OnAttackStruck. Strikes that are not basic attacks get ignored. For a basic attack, the handler counts the prism it passed through and adds bonus damage equal to Mathf.RoundToInt of the striker's Damage times CharacterSheet.PrismDamageMultiplier. It then raises Run.OnPrismStruck with the striker so the shard talents can respond. SpawnLaneObject can return null when a lane is full, so the hookup has to be guarded against that.

In the talent tests I will start a Ninja run and wait for combat. I set AttackDamage to 2 so a Googly with 7 health survives a shot. Then I force Molten Shard from all four directions and listen on OnPrismStruck. I run until some living enemy is Burning. The test should check that the struck shot's damage equals 2 plus the rounded multiplier bonus, and that a living enemy carries BurningStatusEffect.